Across the data-access code, many async methods await a query into a local variable and then return that variable on the next line. The extra temporaries add nothing and clutter the code. The wanted outcome is to return the awaited result directly, with unchanged behaviour, consistently across the repositories and batch jobs.

In RestorationBatchJob the status-transition method runs an ExecuteUpdateAsync on RestorationBatches. It is filtered on the batch Id and on the StatusCode read earlier, and it sets StatusCode, CompletedCount, ErrorCount and ResultStorageId. It stores the affected row count in a local called rows and returns it. The same pattern appears in BatchElectronicSignatureJob and in many repositories such as ContactRepository, MeetingRepository and SubscriptionAccessRepository. I am making one pass over all of them so the style matches everywhere instead of fixing a single file.

I am keeping the await and not returning the Task unawaited. These methods are async and use the dbContext, and keeping the await keeps exception stack traces and the async state machine exactly as they are now. The query, the compare-on-status filter and the setters stay the same, and so does the comment about 0 rows when the race is lost. Callers still get the same int. Existing tests on the conditional update, for example that a stale status gives 0 and leaves the counters unwritten, should pass as they are and need no new cases.